Several tests load a model written to a temporary file by repeating the same steps: build a Model_S with the file path, turn on server view, and call ReadWrite.loadTXT_Server. Only models from the shared test folder have a loading helper. Loading an arbitrary file should take one call, so the copies cannot drift apart and tests stay short.

TestModels.Load takes a model name, resolves it with PathOf, sets modelFile and serverView = true, then calls loadTXT_Server by ref. In this file, two tests write their own model text to disk: one in a temp dir with a trace, one the stopOrGo model. Each repeats that setup inline because Load only accepts names. A test in another file that builds many agents does the same. I plan to split Load so the path-based body becomes LoadFile(path), and Load becomes a thin wrapper over LoadFile(PathOf(name)). That keeps one place deciding how a model is loaded in server view. It avoids the other option the code invites, which is letting tests pass odd names through PathOf.

CodeViewTests has the same duplication when it opens a SysEdit from a path. I give it a matching OpenFile there. In this file the call sites just switch to TestModels.LoadFile. Behaviour should not change, because the same fields are set in the same order. The existing assertions on Kripke, Vagabonds and the trail stay as they are, and they are what shows the loading is unchanged.